Entity classes under MileLio.Entities put their computed identity properties (ID, IDPropertyName, HasOnePropertyID) into every serialized payload. These values are derived, not stored state. They bloat the data sent over the wire and can cause trouble on deserialization. They should stop being serialized across all entities.

In this entity, ID only returns _iDReporteLayout, IDPropertyName returns the constant "IDReporteLayout", and HasOnePropertyID returns true. All three are marked [DataMember], so the data contract serializer writes them out. Since they have no backing state of their own, that is redundant. On the way back in, read-only members probably either fail or are dropped silently. The real key is already serialized through its own property, probably IDReporteLayout, so nothing is lost by excluding these.

I could just delete [DataMember]. But if any class is not an explicit [DataContract], removing the attribute would fall back to opt-out serialization and the property would be included again. [IgnoreDataMember] makes the exclusion explicit either way. The static StaticIDPropertyName and StaticHasOnePropertyID members I leave alone here; their attributes probably do nothing on statics anyway. The same edit has to be made in every entity that implements this pattern. A test should serialize an entity and check that those three names are absent while the key field round-trips.